Worker kana names are split into family name and given name differently depending on where they come from. Names from the technician CSV are split on half-width or full-width spaces, but names from the site rows are split only on a single half-width space. A name like "ヤマダ　タロウ" with a full-width space therefore goes entirely into the family name, and a name with two spaces gets a given name that starts with a space. Both paths should split the same way, so that worker records match no matter which source created them.

Two loops in this view model turn a kana name into last_name and first_name. The CSV import loop calls Regex.Split on csv.TechnicianNameKana with the pattern "[ 　]+". It takes the first piece as the family name and joins any later pieces with a single half-width space for the given name, or uses an empty string when there is only one piece. The site conversion loop instead calls String.Split on worker_name_kana with a single half-width space and a limit of 2. That loop has two problems. A full-width space does not split the name at all, so the whole name lands in last_name and first_name is empty. A double space leaves the second part beginning with a space. The same person can end up stored two different ways.

I'll move the CSV behaviour into one private static helper that always returns two elements. The family name is the first Regex.Split piece. The given name is every later piece joined with a half-width space, which is empty when there is only one piece. Both loops then read names[0] and names[1] directly, and the length checks go away. I'm keeping the regex approach because the CSV path already handles both space widths and collapses runs of spaces. Widening the String.Split separators would still leave empty entries to clean up, and it would still behave differently from the CSV path.

There are edge cases to keep in mind. Regex.Split on an empty string returns a single empty piece, so both fields come out empty. A name with three or more parts now has its given-name remainder normalised to single half-width spaces in the site path. Before, that path kept the original spacing after the first space. Leading whitespace still produces an empty family name, exactly as the CSV path does today. A null name in the CSV path would still throw, as it does now. A DBNull value in the site path turns into an empty string through ToString.

A test of the helper should cover these inputs:
- a half-width separator
- a full-width separator
- mixed and repeated separators
- a name with no separator
- an empty string
- a three-part name

For each, the test should assert the exact two strings returned and that the result always has length 2.